The Windows Forms view dispatcher still compares view types against interfaces in the Dratara.Racs.Application namespace for the SMTP setting and export entry format optimistic concurrency views. Those interfaces now live elsewhere, so the comparisons no longer match the real view types. Both dialogs should open again.

The dispatcher picks the form to open by comparing viewPresenter.ViewType against typeof(...) of each view interface. Two branches still refer to Dratara.Racs.Application.Views.StandardView.ISmtpSettingOptimisticConcurrencyView and Dratara.Racs.Application.Views.StandardView.IExportEntryFormatOptimisticConcurrencyView. ExportEntryFormatOptimisticConcurrencyView now implements Dratara.Daldefen.Application.Views.StandardView.IExportEntryFormatOptimisticConcurrencyView instead of the Racs one. So that presenter's ViewType probably never equals the old typeof, and the branch is skipped. The SMTP interface lives in the shared Dratara.Application.Views.StandardView.Common namespace, so that branch points there.

The fix is to fully qualify each typeof with the interface's current namespace. That matches how the other branches in this method are written. A using directive would not work as well here, because the same short names may exist in more than one namespace. The rest of each branch, which pushes the resultCallback and shows the form, stays as it is. Other typeof checks in this method that name Racs interfaces still need a look. A test should resolve each of the two presenters and check that the dispatcher opens the matching form and invokes the callback.